The sensor-panel refresh code, like several other spots in the rescue UI, uses single-use temporaries (mrobot, mrobot11) just to cast the selected robot before passing it on. Tidy these so the intent reads directly, with no change in behaviour.

Right now, when the selected robot's type matches Virtual_Blue's type, the refresh code casts SelectedRobot to DIY_WheelWithArm_RobotEntity and stores it in mrobot. It then hands mrobot to UpdateSensorValueGUI_Virtual. When the type name contains "WheelBot_Real", it does the same thing through mrobot11 and UpdateSensorValueGUI_Real with 1 as the second argument. Neither local is used again. Their names are also unclear, and mrobot11 in particular suggests something that isn't there.

I am putting each cast inline in its call. The type checks, the cast targets, the argument 1 and the pB_Sensors.Invalidate() call that follows all stay as they are, so behaviour is the same. A failed cast still throws at the same point. I am making the same kind of cleanup elsewhere: redundant casts, a throwaway message string, a null-then-assign, and an unused using. A test only needs to confirm that both robot kinds still update the sensor GUI.